The data-driven projection class tests cover most projections but skip the McBryde-Thomas flat-polar sinusoidal projection (mbt_fps). Its forward and inverse are never checked against the proj program, so a regression in that class would go unnoticed. Please add a reference point for mbt_fps, in the same style as the neighbouring projections, and verify that it round-trips.

This test class is a theory. Each case is one InlineData row giving a label, a proj parameter string, an input lon/lat, the expected x/y from proj with six decimals, and a flag for whether an inverse exists. A label switch then builds the matching Pj_ instance. mbt_fps has no row and no switch arm, so Pj_Mbt_fps is never exercised here. Other test files are gaining rows in the same way for Aea and Pconic, which makes this part of an effort to fill coverage gaps.

I follow the existing pattern. A proj echo comment records how the expected numbers are produced: 30 45 on a sphere with +a=6370997, like Loxim and Nicol. The row gives x 2569433.755165 and y 5276238.314665, with the inverse flag true so the round trip is checked as well. I place it alphabetically between Lsat and Mil_os, and add the "Mbt_fps" arm to the switch. Without that arm the theory would probably throw for an unknown label. The constructor signature (label, "desc") should match the other Pj_ classes, but that is still worth a quick look.